The example's status report finds splat puddles with its own inline scene query, and the tests keep a second copy of the same query in their base class. The two can drift apart. The example and the tests should share one definition of what counts as a puddle, so they always count the same renderers.

Right now the example's report line scans every MeshRenderer in the scene with FindObjectsOfType, keeps those named "TikkaMasalaSplat", and builds a List. The test base class has a protected static Puddles() that runs the same filter into an array. Since that helper is protected on the test base, the example project can't reach it, which is probably why the query was pasted inline. I'll move the helper onto Host as a public static method returning MeshRenderer[], because Host is the shared harness both sides already call (Host.Run, Host.StartRound). Then I'll remove the copy from the test base along with its now-unused System.Linq import.

Because the result becomes an array, the report has to use Length where it used the list's Count property. The LINQ Count that counts puddles whose transform.parent is set, meaning the ones in the ship, still works unchanged. The tests that called the inherited Puddles() switch to Host.Puddles(). Those tests already pin down the behaviour that matters: no splats while the bowl isn't eaten, three splats at y 0.008 after eating, and parenting to elevatorTransform surviving alongside the removal of a nearby splat. No new test is needed.